On the library list page, tapping a filter, typing in search, or opening the request page before the libraries finish loading can crash the app with a null reference. Until loading completes, these actions should do nothing harmful. Filter and search should simply find nothing, and the request page should open with an empty list of library names.

Right now `_unfilteredLibraries` starts out null and only gets set when OnNavigatingTo loads items. Its doc comment says the filter and search handlers must not run before then, but nothing enforces that. A user who acts early hits a null list. The request-page navigation has the same problem in a different place: it calls `Libraries.Select(...)` directly, so if `Libraries` is still null the projection throws before `NavigateAsync` is ever reached.

I could put null guards in every filter and search handler. Initializing the backing field to an empty list is simpler, and it turns "must not run" into "finds nothing" in one place, so I'll update the comment to say that. `Libraries` is a separate property, so I'll use a null-conditional projection there and fall back to an empty `List<IEnumerable<string>>`. That way "ExtraData" is always a list. The UnFilteredLibraries setter could presumably still assign null, which is worth a look. A test should run filter, search and request navigation before loading and check that none of them throws, and that ExtraData is empty.